The lookup classes hand back objects that are already disposed. Retrieve for a single record and the list-loading methods wrap the new object in a using block. Callers get instances torn down at return, and lists fill with disposed items. Returned objects should stay usable.

Today Retrieve on EstadoCivil builds an instance inside a using block, fills _estadoID and _estado from the reader, and returns it from inside that block. That means Dispose runs on the object as the method exits. The list method does the same per row. It calls Retrieve(mid) inside a using, adds the result when it is not null, and then disposes it at the end of each loop pass. The caller owns these objects, so the method must not dispose them. I drop the using around the returned or collected object and leave the connection and reader usings as they are. Keeping the object and skipping only Dispose is the smallest fix. I don't want to change what Dispose does in the class itself.

The null check in the list stays, so rows whose lookup returns null are still left out. The sibling lookup classes have the same pattern and need the same fix, including SituacaoINSS, Nivel, TipoDocumento, TipoContrato and Provincia. A test should retrieve one record and one list, then check that the items have their fields set and are not in a disposed state.